The code that finds shared segments and records them is hard to read, and in places it does work nobody uses. Each time a segment's start and end SNP names are recorded, two throwaway string locals hold values that are used only once. In the SNP extension routine there are locals that are computed or incremented but never read, including two extra element comparisons on every step. I want this noise gone so the routines are easier to follow and do no wasted comparisons. The segments, SNP names and output must stay exactly the same.

In this file, five places record a found segment into a `shareInfo`. The first is where `si` is built from `hh.Extend[paLoci]`. The others loop over `hh.finalinfo` and work from `startend[0]` and `startend[1]`. Each place reads column 1 of `inmap.PhyPosition` for the start and end index into two locals, `tempsnp11` and `tempsnp12`. It then copies those into `real_SNP[0]` and `real_SNP[1]`. The locals are used nowhere else, and the same name pair is declared again at every site. That makes each block longer and suggests the values matter beyond the assignment, which they do not.

The simplest fix is to assign the `PhyPosition` lookup straight into `real_SNP[0]` and `real_SNP[1]`. That matches how the nearby `phydis.Add` lines already read column 3 inline. I could instead pull all of this into a shared helper that fills both SNP names and both physical distances from a pair of indices, and the repeated blocks do invite that. But the first site indexes through `hh.Extend` with a +1 offset on `startend`, while the others index with `startend` directly. Folding them together would put that offset difference into a helper signature and risk mixing them up. For a pure tidy-up I keep each site's indexing exactly as it is and only drop the temporaries.

There is one subtle difference to check: when things happen. Today both names are read before either is written. After the change, the start name is read and written, and then the end name is read. `PhyPosition` and `real_SNP` are separate arrays, so the values stored are the same. The only visible difference is if the second lookup throws, for example an index past the map's bounds. Then `real_SNP[0]` would already hold the start name, where before it kept its old value. Since an exception there aborts the routine either way, I am fine with that. It is probably worth a quick look at whether any caller catches and reuses a half-filled `shareInfo`.

The companion extension routine in another file needs the same kind of cleanup. There, `tmp` is created as a new list and then immediately replaced by the result of `compareSNP.Compareelement`, so I declare it once from that call. The `round` counter is only incremented and never read. More importantly, `findequal1` and `findequal2` each call `Compareelement` against `snp[0, …]` and `snp[1, …]` on every step of the inner loop. Neither is ever read, because the `if` that follows repeats those same comparisons itself. Removing them saves two list comparisons per step and changes nothing about the control flow. The outer `findequal` flag is a separate variable and I leave it alone.

I need to make sure that none of the removed names is referenced further down in those scopes. The five `tempsnp11`/`tempsnp12` pairs are each scoped to one loop body, but I will check that with a build rather than by eye. I should also confirm that `Compareelement` has no side effects the unused calls relied on. It is probably a pure comparison that returns a new list, but that still needs a look before I drop the calls.

For testing, the key thing to pin down is identical output. I would run the same input map and genotype data through each path that reaches these five sites. Then I would check that every segment's `real_SNP` pair, `phydis`, `startend`, FID/IID lists and chromosome match the current results exactly. A case where extension stops near the last SNP is also worth including, to cover the `GetUpperBound` checks in the extension routine.